Loading playback settings from a recording file throws when the file has no Emissivity element, while every other optional setting quietly falls back to a default. Older or hand-edited files without that element should load, taking an emissivity of 1, the property's normal default, since 0 is not a meaningful emissivity. Such files then open instead of failing outright.

The factory that builds PlaybackSettings from recordingRoot reads each element with a nullable cast and a fallback: AdjustFrameRate, AdjustEmissivity and AdjustBgTemp fall back to false, FrameRate to 0d, BackgroundTemp to 0.0f. Emissivity alone uses a plain (double) cast. An XElement conversion to a non-nullable double throws when the element is null, so a missing Emissivity element aborts the whole load. The comment above the return even states that it throws. I want it to behave like its neighbours.

The obvious move is to copy the pattern, a (double?) cast with a fallback. But copying the 0 default used for FrameRate would be wrong here, because an emissivity of 0 is not valid. So I fall back to 1d, which the comment treats as the property default; I should confirm the property really defaults to 1. I won't touch the FrameRate and BackgroundTemp defaults, which stay at 0 instead of 30 and 35, and the comment still says so. Files that do have Emissivity are read as before. A test should load a document without Emissivity and expect 1 with no exception. A second test should check that an explicit value, such as 0.95, is still read through.